The power role swap protocol check does not locate the right exchange. It searches for a Get_Source_Cap exchange, and it filters on an AMS identifier that does not match the one the rest of the tooling uses for a power role swap. As a result, the tester-initiated PR_Swap checks can be skipped or judged against the wrong messages. The check should find and evaluate the actual power role swap exchange.

When this check looks for its starting AMS, it builds a GetDesiredAMS_Param with AMSName.PR_Swap. It then calls FindAMSForCheckID with AMSName.Get_Source_Cap, which is plainly a copy-paste leftover from a source-capabilities test. FindAMSForCheckID probably returns a Get_Source_Cap exchange or nothing. The later condition compares amsFound.m_AMSName to AMSName.PR_Swap. Even if the right exchange turned up, it would likely carry the identifier Power_Role_Swap and fail that comparison. So the "tester PR_Swap message check" block never runs on real swap traffic. I'll use AMSName.Power_Role_Swap in all three places: the param, the lookup and the name comparison. That is better than keeping PR_Swap and only fixing the lookup argument, because the name has to match what the parser tags. I still need to check whether PR_Swap remains in the enum for a reason or is just stale.

The BIsTesterInit condition stays as it is, so UUT-initiated swaps still go down the other branch. The Wait-retry loop bounds also don't change. A test should feed a captured tester-initiated PR_Swap sequence and confirm that amsFound is non-null. It should also confirm that the block reads ExpAMS.AmsElement[0].ObtainedPDMsgIndex from the swap message itself. A second capture containing only Get_Source_Cap should not enter that block.